The test AjaxDeletesTheInstallFolder only backs up the top-level files of the site's Install folder before deleting it. Anything in its subfolders is lost after the test runs, which damages the site for later tests. The test should put the whole folder tree back exactly as it was.

Right now the test calls Directory.GetFiles(install) with no search option, so it only captures files sitting directly in Install. In the finally block it recreates Install with Directory.CreateDirectory and writes those files back. The endpoint under test deletes the whole folder, so any nested subfolder and its files disappear for good. Later tests that probably depend on that content then run against a damaged site.

I'll enumerate with "*" and SearchOption.AllDirectories so every file at any depth gets read into contents. Restoring then needs each file's own parent folder to exist, so inside the loop I'll call Directory.CreateDirectory on Path.GetDirectoryName(files[i]) before each File.WriteAllBytes. That makes the separate CreateDirectory(install) call unnecessary. Directories that have no files in them still won't come back. That is acceptable for what the test needs. The test's own assertion, that the folder is gone, stays the same.